The chart style definitions spell the same idea, "take this colour from the series at render time" (a style colour of -1 on a fill or line reference), in three different ways. One style file calls it a placeholder, another uses a factory with an unclear short name, and a third builds it from an index. A reader cannot tell that these are the same value, and a future edit could easily use the wrong one. All style files should use one clearly named way to express the series-colour reference. The colours a chart shows must not change.

In this file, several style entries first call SetStyleEntry with a Dark1 font colour. They then set the colour on `_fillRef` and/or `_lnRef` to `SchemeColor.CreatePlaceholder(-1)`. These entries pair that reference colour with a PhColor fill or line in `_spPr`, so the shape follows the series colour. The same pattern appears in the sibling style files, where it is written as `SchemeColor.CreatePlaceholder(-1)` in one, `SchemeColor.m_n(-1)` in another and `SchemeColor.FromIndex(-1)` in a third. I don't know what `m_n` stands for. "Placeholder" and "FromIndex" also don't say that -1 is the DrawingML style colour that resolves to the current series colour. All three probably produce the same SchemeColor, and I need to confirm that before I treat this as a pure rename.

I'm not fixing a rendering bug here. The problem is that one concept has three spellings. That makes the style tables harder to compare against each other and against the chart style specification. It also invites someone to reach for `FromIndex` with a non-style meaning later. I'll settle on a single factory, `SchemeColor.CreateStyleColor`, because its name describes what the value is in chart style terms. I'll use it at every reference-colour site in every style file. I won't keep `CreatePlaceholder` or `FromIndex` as the shared entry point, because each of those names fits only one reading of the value. Once the style files are converted, I should check whether the old factories have other callers. If they don't, they can go; if they do, those callers may mean something different and should stay as they are.

The edits are limited to the reference colours. The PhColor brushes and lines, the widths (28575, 9525 and the others), the caps, the joins and the single 0.95 argument all stay exactly as they are. Some code assigns one entry twice: one sibling file stores copies of the same entry value in two array slots. That stays unaffected, because I only change how the colour value is created, not how entries are assigned. I also need to check any other style files that aren't converted yet and any code that compares or serializes these colours. Something might branch on how the colour was constructed and not on its value.

A test should build each chart style before and after the change and compare the `_fillRef._color` and `_lnRef._color` of every entry. The type, the value and the -1 index must all be identical. A round-trip test that writes a chart style out and reads it back should also show the series-colour reference unchanged. Rendering a chart with several series should still give each series its own colour on the affected lines and fills.